The cut-file and design-file serialization code is built against the old protobuf-net generated classes. The generated message types are moving to Google.Protobuf. The header conversion needs to compile and produce the same cut data header against the new generated types.

Right now this file imports ScanCanvas.Fcmxcore and builds its machine cut header as Fcmcore.SaveFcmData.CutDataHeaderSection. It fills CuttingMatId and the cut area width and height, converting millimetres to hundredths. With Google.Protobuf code generation, nested messages are no longer direct children of the outer class. They sit under a nested Types class, so the type becomes Fcmcore.SaveFcmData.Types.CutDataHeaderSection. The generated namespace for the design-file types is also now plain Fcmxcore. I update the using and both places that name the section type: the return type of ToFcm and the object initializer. I leave the field assignments and the conversion math alone.

The same shift runs through the rest of the project. Repeated fields probably take singular names, as with Outline, OutlineList and Group. Bytes fields need ByteString. String fields reject null, and that probably needs a closer look wherever a string value could be null. A test should check that ToFcm still yields the same CuttingMatId, and 29700 for a 297.0 mm width.